Tapping a building in the city opens its menu, but a second tap that lands while the building is still flashing from the first can close that menu again. A quick double tap on the castle leaves the player with no menu. Taps should be held back until the flash is over, so the menu from the first tap stays open, and a test should guard this.

The city scene logic exposes `ClickInterval`, which appears to be set while a tapped building flashes gray and back, and it should gate further taps. Nothing in the tests checks that gate. If it lapses, the second tap of a double tap probably reaches the building or the menu, and the menu the first tap opened gets closed. I'm only adding a test here, since no other code file changes. I'm driving real touches through `Input.SetTouches` and `EngineLoop.Frame` rather than calling the click handler directly, because the bug sits in how input is filtered frame by frame.

The test reaches the city and waits until `ClickInterval` is false. It then finds the castle's screen point from its `building_` object and sends two Began/Ended taps, one frame per phase at 1/30 s. After clearing touches it asserts the interval is still on. That shows the second tap fell inside the flash. It then advances 30 frames and expects the interval to be off and the screen print to still contain the `UIMenu number=5` line. I'm assuming that line is the castle menu. Waiting for the interval first matters, because otherwise a leftover interval from entering the city could swallow the first tap.